The FedEx rate request manipulator's AddRequestedPackages step is hard to read. It relies on static helpers with unclear one-letter names. It should read as plainly as the other FedEx request manipulators and build the same request, so the code is easier to maintain.

Right now AddRequestedPackages calls ExpressionExtensions.c(request, x => x.RequestedShipment) to get or create the RequestedShipment. It then calls ExpressionExtensions.e on that shipment for RequestedPackageLineItems, which presumably ensures an empty collection exists. The single-letter names hide what these calls do. I plan to use the extension-method forms instead: request.GetOrCreate for the shipment and requestedShipment.GetOrCreateEmpty for the line items. This keeps the same lambda-selector pattern without the opaque static calls. I'm also adding a using for the FedEx Enums namespace, which the rest of this file probably needs.

The behaviour must not change. An existing RequestedShipment has to be reused, not replaced, and existing package line items must not be wiped. A test should pin both cases: a bare request gets a shipment with an empty line-item collection, and a prepopulated request keeps its objects.

Other FedEx manipulators are moving from FedExCredentials to FedExEndpointUrl and from GetAccount to GetAccountForShipment. This file's remaining members still need a look for the same references.